In the BTBehaviourLibraryT1 behaviour tree class, several methods copy `id` into a throwaway local `num` and then switch on that local, instead of switching on `id` directly. This adds noise and makes the dispatch harder to read. I want the switches to read cleanly, with behaviour left exactly as it is.

Five methods in BTBehaviourLibraryT1 copy the `id` parameter into a local `num` right before switching on it. Those are the two dispatch methods that set `activeStringParameter` and `activeFloatParameter`, plus SetInitForward, SetTickForward and SetResetForward. The local does nothing, since it always equals `id`, and it just makes the reader check that. Switching on `id` directly keeps every case label and case body the same, including case 29, which assigns AIFStop, ATFStop and ARFStop or calls into them. So it is a pure cleanup.

I'm not pulling the mapping from id to delegate out into a shared table. That would change the structure much more than this tidy-up calls for. Before I edit, I'll confirm that nothing later in each method reads `num`. If anything did, dropping the local would fail to compile. Other classes built from the same template probably carry the same pattern and may get the same treatment. No new test is needed, because dispatch stays the same: for a given `id`, the same forward delegate is stored or called, and the same bool comes back.